In hosted multiplayer games, defenders do not fire at the same rate as in skirmish. They should fire every half second in both modes, so that a defender in a networked match kills an enemy structure as fast as it would offline and the two modes balance the same.

Skirmish already has defenders firing every half second. The networked path probably times or triggers defender shots in a different way. The cause could be a cooldown advanced per network tick instead of per elapsed level time, or shots that the host and peer both apply. I still need to look at where the defender weapon updates in a hosted game. My fix is to make that path use the same half-second cooldown against Game.totalLevelTime that skirmish uses. I prefer that to retuning a separate network constant, which could drift again.

The test should pin the behaviour down from the outside. It joins a hosted game through a peer and waits for countdownDone. It then has player 1 create an ENERGY_NODE right at player 0's first DEFENDER vertex, records totalLevelTime, and pumps until the node is destroyed. The elapsed time must fall in a narrow window around one second, 0.9 to 1.1. A fire rate that is too fast or too slow, or doubled shots, lands outside it. The bounds also allow for frame-step jitter in how Pump advances time.